Showing a plain notice from a page means writing ShowMessage(null, text) everywhere, because the title must be passed even when there is none. That is noisy and easy to get wrong. Callers should be able to show a message with just its text.

Right now the base view's ShowMessage requires both a title and a description. Its text parameter is named descr, and only the callback is optional. So every caller that only wants a body text, like the error branches in the MyChecks flow, passes null for the title. I plan to make the title and the text default to null and rename descr to message. Callers can then write ShowMessage(message: res.Message) or ShowMessage(message: Errors.Err). The named argument keeps the text from landing in the title slot.

I prefer this to adding a separate one-argument overload, because an overload would sit next to the optional-parameter version and duplicate it. Behaviour has to stay the same: DisplayAlert still gets a null title and the same message with the "OK" cancel button. The rename breaks any caller that names descr explicitly, so other call sites probably need updating too. While I'm there, SetHeaderBackButton can default isVisible to true. A test should confirm that the alert shows the message as its body with no title.